At startup the application does not open an album passed on the command line, for example by double-clicking an associated file. It also does not offer the new-or-open mode menu. Launching should open the named album directly, or else show the menu and ready a new album in the chosen mode. Cancelling that menu should exit.

Mnu_NewFile resets Cxl, shows FrmMainMenu and, when the dialog is not cancelled, runs the readying steps inline. It marks the album as never saved by setting PathName to "（無題）" and switches TabMain and MainTab1's caption to match the chosen mode. Startup needs exactly those steps after its own menu, so I am pulling them out into a private NewFileReady. Mnu_NewFile calls it when Cxl is False, and the new load handler calls it when the menu returns without a PathName. Copying the block into the load handler instead would let the two paths drift apart.

Some steps now run more than once, so they have to tolerate repeats. NewFile fills cmbFont and needs a guard so the font list is not filled twice. The settings refresh and FileOpenPath get the same kind of split. A test should cover three things. Starting with a path argument opens that album without the menu. Cancelling the start menu ends the program. Choosing a mode leaves PathName as "（無題）" with the right tab selected, just as the File > New menu item does.